In the arcade scene, two things are missing. Tapjoy never hears about collected prizes: incrementing a prize produces no Tapjoy action, so the "prize_collected" action is never reported. Also, the level-unlock and trade-in shop items ("Strong claw" and "Magnet claw") cost currency but give the player nothing usable. They should become energy purchases instead: "10 energy" for 500, unlocked at level 5, and "5 more max energy" for 300, unlocked by trade-in level 2. Buying them should change the player's energy, which the energy display shows, so the shop is worth using.

The arcade scene wires "m_tapjoy_prefab" to a bare Engine.prefab("Tapjoy"), with no manager component on it. Nothing there can listen for a prize being collected, so no Tapjoy action ever fires. In the prize line, the "level_item" and "trade_in_item" shop items only carry their unlock conditions and "m_currency_cost". They have no method to invoke, so the purchase just takes currency and unlocks a named claw.

For Tapjoy, I'll attach a TapJoyManager to the prefab the same way Kontagent and Flurry get their components, and set "m_prize_collected_action_id" to "prize_collected". I'm keeping the action id as data on the component rather than hard-coding it in the manager, which matches how the rest of this scene is configured. A test can load the arcade, tap CollectionSetManager.increment_prize, and check the output for "Tapjoy: actionComplete prize_collected".

For the shop, shop_item already takes trailing field/value pairs, so I can repurpose the two items with "m_script_with_method_to_invoke", "m_method_to_invoke" and "m_number_of_consumables_gained". They will call add_energy with 10 and add_max_energy with 5. Keeping the costs (500f and 300f) and unlock levels (5 and 2) avoids disturbing the existing shop tests that check currency, such as the 700 balance after the trade-in purchase. The target is the BonusManager found with FindObjectOfType. The catch is that this find runs while the scene is being built, so a BonusManager has to exist by then. That is probably the case when the loading scene runs first, which is why the shop test should load LOADING before ARCADE. I still need to check what happens when BonusManager is absent, since the invoke target would then be null.

Tests should pin down several things. Energy should respond to BonusManager.add_energy, and GameUIManager/energy_text_mesh should stay capped at the max when 100 is added. The store item test should check that plays stay at "20" before the purchase is marked paid and go to "45" after. The Kontagent start/stop sequence in the purchase test should stay unchanged now that the arcade is loaded inside that session.